Nothing logged through LogHandler shows up anywhere when the host application hasn't configured log4net, for example under a test runner or a small tool. Messages are silently dropped. By default the log should go somewhere visible, while a host's own log4net setup is still respected.

LogHandler raises its shared Log event and, probably further down, hands messages to log4net loggers obtained from LogManager. log4net discards everything until its repository is configured, and nothing in this class configures it. A host that never calls a configurator therefore gets no output at all. The new test project exercising the helpers is probably one such host.

I'll add a Shared Sub New to LogHandler, so it runs once before first use. It checks LogManager.GetRepository().Configured and, only when that is false, calls BasicConfigurator.Configure with a ConsoleAppender using a PatternLayout of date, level, logger and message. I don't configure unconditionally because that would add a console appender on top of a host's own setup and duplicate output. One edge case remains: a host that configures log4net only after LogHandler is first touched would still find the console appender in place. A test should pin down two things: touching LogHandler on an unconfigured repository leaves it Configured, and an already configured repository keeps its existing appenders.